Importing some PPTX files fails or produces wrong output. A slide with a graphic frame, such as a table or chart, that inherits its position from the slide master crashes the import when the master contains shapes that are not placeholders. Line and connector outline thickness comes out at the wrong size. Colours that use luminance modulation come out darker than PowerPoint shows them. The default font size read from the run defaults also needs to keep working with how that property is now read. Imported slides should load without errors and match PowerPoint's geometry and colours.

When a graphic frame has no transform of its own, the code searches the slide master's shape tree for a Shape whose placeholder Type and Index match the frame's. The predicate reads `PlaceholderShape.Type.Value` on each master shape it tests, and `PlaceholderShape.Index.Value` only when the types match. Ordinary master shapes such as text boxes and logos have no PlaceholderShape, and placeholders often omit Type or Index, so the lambda throws a NullReferenceException before any match is found. I will make the accesses null-conditional on the master side, and on Type and Index of the frame side, so that shapes without these attributes just compare as nullable values. I can see an edge case. A frame with no Type or Index will now compare null equal to null, so it could match a non-placeholder master shape. After FirstOrDefault, `shape` is used without a null check, so that path still needs a look.

For the outline, `result.Height` is set from `outline.Width.GetPix().Zoom()`. The rendered stroke comes out wrong, which probably means the zoom is applied twice: once here and again wherever Height is consumed, or GetPix already scales. I will drop the `.Zoom()` call here rather than change GetPix, because GetPix has other callers. Before trusting this, I still need to check how Height is consumed.

In the colour helper, `applyLumModulation` multiplies by `realVal - 0.04`. That arbitrary offset darkens every lumMod colour, so the multiplier should be exactly the modulation value divided by 100000. The `defaultRunProperties.FontSize` member is changing shape elsewhere, and its value now has to be read through `Get()`. The existing divide-by-100 and the zero check stay. Tests should cover three things: a master with a non-placeholder shape plus a frame that inherits its position, an outline width compared against its expected pixel value, and a lumMod of 75000 giving exactly 75% luminance.